The list query for ICP verify tasks ignores the query JSON it receives and always returns every row in WX_IcpVerifyTask. Callers that pass an APPMainId, VerifyTaskId or TaskId get the whole table back, so they have to filter it themselves or end up showing the wrong tasks. The list should honour those three filters when they are supplied.

Right now the method builds "SELECT fieldSql FROM WX_IcpVerifyTask t" and hands the string straight to FindList on the WSDBRead repository. The queryJson argument is never read, so every filter a caller passes is silently dropped. I want to parse queryJson with ToJObject when it is non-empty. For each of APPMainId, VerifyTaskId and TaskId that IsNotEmpty, I add an equality condition on the matching t. column. I'll end the base query with "where 1=1" so each condition can be appended as "and ..." without tracking whether it is the first one.

The values go into a DynamicParameters object and are referenced as @APPMainId, @VerifyTaskId and @TaskId rather than concatenated into the SQL string. That means FindList has to be called with the overload that takes parameters. I still need to confirm that overload exists on the WSDBRead repository. The read connection comment stays as it is.

A test should pin down three cases. An empty queryJson or one with no known keys still returns all rows. Each key alone narrows the result to matching rows. Combined keys are ANDed together.